The handle-drawing routine in the Disco handles namespace uses the opaque local names `num` and `num2` for the scaled on-screen line length and for the marker's size. The comments around them already explain the 0.6 offset and the 12.5% enlargement, but the names make the arithmetic hard to follow and easy to get wrong when someone tunes the marker. Please give these locals meaningful names so the code reads clearly. Drawing, hit placement and sizing must stay exactly as they are.

Right now the method works out `num` from `TranslateHandle.GetLineLength` times `SpecialResultsHandleHelper.OverallScale`. It places the marker at `point + num * 0.6 * direction`. It sets `num2` to 0.045 or 0.04 of `num`, depending on whether the handle is highlighted or selected and enabled. That value is the sphere radius for non-Z axes. For the Z axis it is scaled by 1.6 to give the box's width and height. Nothing is broken. The problem is only that the names hide what the comments describe, so a reader has to rebuild the meaning from context.

I'll rename `num` to `lineLength` and `num2` to `sphereRadius`, and update every use within the method. I considered a name that covers both the sphere and the box use, since on the Z axis the value only drives `widthAndHeight`. It is still a radius-like base size, though, and the box derives from it, so `sphereRadius` reads naturally. I'm not extracting the 0.6, 0.045 and 0.04 factors into constants. The comments already explain them, and the comment ties the 0.6 to GetLineChain, so a shared constant would reach beyond this method. That should stay separate from a pure rename.

These are locals, so nothing outside the method is affected. `point2` keeps its name here. Behaviour doesn't change, so compiling is the main check. Any existing tests of the handle's drawn position and size should still pass. I'd especially want them to cover the enlarged radius when highlighted and the Z-axis box dimensions.